Across the matrix classes in the linear algebra code, copies and conversions of the current object are written with a redundant explicit upcast of `this` to `IMatrix`. This clutters the code and hides intent. The wanted outcome is cleaner constructor calls with unchanged behaviour.

Today SymmetricMatrix builds copies of itself with a cast of `this` to `IMatrix`. It does so in CloneData, in SetValue when it falls back to a SquareMatrix, and in Inverse. Since the class already implements IMatrix, the cast is an implicit reference conversion and adds nothing. It probably only remains because the target constructors take an IMatrix parameter. DiagonalMatrix, RectMatrix and SquareMatrix repeat the same pattern in their CloneData, SetValue, SetSymValue and Inverse paths, so I am cleaning them all at once for consistency.

The one risk is overload resolution. If SquareMatrix, SymmetricMatrix, DiagonalMatrix or RectMatrix has a constructor taking a more specific type, dropping the cast could send the call to a different overload. Before removing the casts I still need to check each class's constructor list. If only the IMatrix constructor exists, behaviour is identical. A test should pin that down: cloning and inverting a SymmetricMatrix, and setting an off-diagonal value, should give the same results as before.